A build step now creates empty Access databases and runs the modify script through cModifyDatabase, checking the result of StartDBModification(False). Today that function never reports success, even when the script runs cleanly or the editor is shown, so callers cannot tell success from failure. Starting a new log file can still leave the earlier append choice in force. On SQL Server, a DBINFO DBDate or DBVersion row that is new in the dataset is probably never saved. The calls must also follow the renamed command-type values in mCommonGlobals.

StartDBModification branches on bShowDBModifyEditor. It either calls ShowDBModifyEditor() or processes the DAT file and builds msErrMsg from language strings 22/23 on failure or 24/23 on success. Neither branch ever sets the return value to True. For a Boolean function in VB that means it always returns False. Callers that only showed the message never noticed. The new MakeDb build step does `If Not oModDB.StartDBModification(False) Then`, prints ErrMessage and exits 1, so every build step that runs a modify script would fail even on a clean run. I am setting StartDBModification = True right after ShowDBModifyEditor() and in the success Else branch beside message 24. The failure branch keeps the default False.

I prefer assigning the function name to adding a Return. Both branches fall through to shared code after them, probably message display and cleanup, and an early Return would skip that. Assigning the name keeps that flow as it is.

In the log-file block, when msLogFileName is set and a fresh log starts, the code clears mbLogFileAppendAsk and resets mihFile to 0 so the next OpenLogFile() re-evaluates. It leaves mbLogFileAppend as it was. If an earlier pass set it to True, the "new" log could still open in append mode. Clearing mbLogFileAppend together with the ask flag makes the intent consistent. MakeDb also deletes MODIFYDB.Log before running, because the engine asks before appending. How OpenLogFile reads these two flags still needs a look to confirm nothing else sets append on again.

The DBINFO update routine reads the version with ExecuteScalar and writes DBDate and DBVersion. The mCommonGlobals.CommandType values these calls use, ltSQLScalar and ltSQLInsert, appear to have been renamed to ExecuteScalar and ExecuteNonQuery; the new tests already call it that way. This is a direct rename at each call site, with no change in behaviour intended. I should search this file for any other ltSQL* uses so the build does not break.

The SQL Server condition needs care. For an existing row on SQL Server, the code issues a direct UPDATE and skips Save_To_Database. Other database types change the dataset row and call Save_To_Database. The guard `If Not muDatabaseType = EnumDatabaseType.SqlServer` therefore also skips saving when the first row was newly added to the DataTable. Probably this happens where the row is created in memory before this point, so nothing is written. I am extending the guard with `Or oDs.Tables(0).Rows(0).RowState = DataRowState.Added` for both the DBDate and the DBVersion block. Operator precedence works out: Not binds tighter than Or, so the test is "not SQL Server, or the row is Added". For SQL Server rows that are Unchanged or Modified, the direct UPDATE stays the only write, so there is no double update. Where that Added row comes from should be checked, since I am inferring it.

A test should run StartDBModification(False) against an empty Access file with a valid DAT script and assert it returns True. With a broken script it should return False, with ErrMessage mentioning the log. Another check: a DB whose DBINFO lacks DBVersion gets one inserted, and a second run updates it. If SQL Server is available, a run with an Added DBINFO row should leave the value stored. Running twice in one process should produce a fresh log, not an appended one.